Three faults in the axis ruler code need fixing. When the window covers the whole range, Scroll becomes NaN or infinity instead of a usable value. Switching the range type, for example to Custom, leaves log axes mapping with stale exponents, so values land in the wrong place. A Percentage tick style with a zero or tiny percentage loops forever generating ticks instead of failing the way the DataInterval style does. The ruler should map correctly and either produce ticks or fail clearly, never hang.

The window-update code computes m_Scale as the window range over the internal range. It then divides the window's offset by InternalRange * (1 - m_Scale) to get m_Scroll. When the window spans the whole range, Scale is exactly 1, the divisor is zero, and Scroll becomes NaN or infinity, which poisons every later mapping. There is no free space to scroll in that case, so I special-case m_Scale == 1 and set Scroll to 0. Clamping the divisor to some small epsilon would still give a large, meaningless Scroll.

The RangeType setter stores the new value and calls CorrectWindowMinMax. Changing the range type changes which bounds are in effect, but on a log axis the exponents come from those bounds, so the window is rebuilt against old exponents. I call CorrectLogRanges before CorrectWindowMinMax so the exponents match the new bounds before the window is derived from Scroll and Scale. I probably need to check that CorrectLogRanges is harmless on a linear axis.

In GenerateTicks, the DataInterval branch throws "Very small tick interval" when the interval is below double.Epsilon. The Percentage branch computes TotalRange * _TickPercentage / 100 with no such check, so a zero percentage gives a zero step and the loop never advances. I add the same check on the computed value, with the same message, so both styles fail the same way. I also update the comment that notes the missing guard.

Tests should cover several cases. With a log window over 1..1000, Map(100) should give a finite value. After setting RangeMin 10, RangeMax 100 and RangeType Custom, those bounds should map to the two ends. Percentage 25 over 0..100 should yield five major ticks, and percentage 0 should throw with that message rather than hang.